Asking for write caching or write-cache buffer flushing on a device with no disk number crashes instead of answering "off". SATA drives also offer the quick and full write-zeros actions even when they are SSDs or locked. Both queries should answer false there, and write zeros should appear only for unlocked non-SSD SATA drives.

The write-cache getters currently index data["disknum"] straight away. A device record with no such key, such as an unknown-interface device with no driver, fails with a missing-key error before Yadl is ever asked. I will guard the lookup with ContainsKey, so a missing disk number is treated like -1 and the default false comes back. I extend the existing unknown-device test with both getters on device "d" to pin this down.

For write zeros, the resource class starts quickWriteZerosSupported and fullWriteZerosSupported as true. Every drive therefore offers overwriting unless something turns it off, which is wrong for SSDs and locked drives. I flip the defaults to false. The SATA resource code probably then has to set them true only for media_type=hdd without locked=1; that still needs a look. A new test checks the action list through the Sata helper. An HDD yields QUICK_WRITE_ZEROS then FULL_WRITE_ZEROS in that order. An SSD yields neither, and a locked HDD yields neither. The erase assertions above stay as they are.